Turning an empty list into a string and reading it back with lsGetFromString does not give an empty list. It gives a list holding one empty item. A saved empty list should load back as an empty list, so that callers stop seeing a phantom blank entry.

Right now lsGetFromString passes its input straight to Split with STRING_SEPARATOR and StringSplitOptions.None, then loops over the pieces. With None, an empty input yields a one-element array holding "", so the method returns a list with a single empty string. An empty list probably serialises to "", which means it cannot round-trip. I don't want to switch to RemoveEmptyEntries. That would also drop real empty items in the middle or at the ends of a non-empty string, and it would change how existing data reads back. The narrower fix is to return the empty list early when the input equals "", and leave the split unchanged for everything else.

Edge cases: a list that really held a single empty string also serialises to "", so it becomes indistinguishable from an empty list. I accept that ambiguity. An item containing the separator still splits into two items, and the comment should say so. Tests should pin down that "" gives zero items and that a string with adjacent separators still keeps its empty segments.